The comparison views in the diagnostic comparer still cast tree nodes back to TreeViewModel every time they read a child or a registry section: Cast<TreeViewModel>(), "as TreeViewModel", explicit casts. These casts are noise, and "as" hides type mistakes behind null references. Node children, and the registry data, should be read in their real types without casting.

The registry comparison section loops over (this.DataContext as RegistryInfo).WelletecAppRegistrySections. The line just above already checks Reg.WelletecAppRegistrySections.Count, so Reg is the RegistryInfo in hand and I can loop over it directly. That removes a second "as" cast whose null result would fail as the loop starts. The same section later calls t1.Items.Cast<TreeViewModel>().Any(...) and does the same for t2 to decide whether a parent is tinted noEqv or eqv. That only compiles cleanly once Items hands back TreeViewModel elements directly. The typing of Items is probably being changed elsewhere, so that change needs a look to confirm the element type before I drop the Cast. If Items is still typed loosely, I should fix that at the source instead of keeping casts at every call site.

The same pattern shows up in the Hard, OS and Env sections. They read Items[0] through "as TreeViewModel" or an explicit cast, and Parent.Items goes through Cast. All of these should go together. Behaviour must not change: the tint stays noEqv when any direct child is noEqv and eqv otherwise. A test should pin down both tint outcomes, plus the case of an empty section list, which leaves only the root node.